The report checks let two bad requests through. On JH0100 the format is picked from a combo box, but the check only asks whether the format ID text box has something in it. A request can therefore be sent with no real format chosen, or with a format whose details could not be read, even though the Send needs that format's report type. On the payroll subsystem tab, leaving Payroll Name on the blank first entry is also accepted. Both cases should be stopped with a clear message and focus on the field.

For the format, CheckJH0100 currently requires only that qtxtFormatID.Text is non-blank. The user chooses the format in qcmbFormat, so the check is looking at the wrong control. Text in that box says nothing about whether a format is selected. It also says nothing about whether the format's details were loaded, and the Send depends on them to get the report type. I'll test qcmbFormat.SelectedValue for Nothing or blank, keeping "Format ID is required.", and move focus to the combo. Next I'll test ._readFormat. When it is Nothing, the form probably failed to read the selected format, so I stop with "Format <id> could not be read." rather than letting the Send fail later. Format values now appear to be padded to six characters, so I trim the value before showing it.

For the payroll name, the check is now SelectedIndex < 0 OrElse Text.Trim = "". The pay name table is set up with a flag that probably adds a blank row for the combo, so index 0 is likely that blank entry. Its text may not trim to empty, so it can slip past. Using SelectedIndex <= 0 covers both no selection and the blank row, and the text test becomes unnecessary. I should confirm the blank row really sits at index 0 in every load path.

I'll also reword the AllBlank summary so it names the first .. last range it actually loops over, and notes that mask dashes are ignored.

Tests should cover these cases:
- JH0100 with no format selected
- a format selected whose read failed, checking the exact message
- a valid format
- Payroll Name left on index 0 versus a real selection